The section-change message lists the route's other circuits through a filter method on the circuit-naming helper. That helper should hold only naming logic, consistent with the cleanup of inline lambdas and one-off static helpers elsewhere in Commands. The message text must not change.

Today the message is built from the chosen circuit's name, then the other circuits joined with GetString223, then the current section and the span tables. The other circuits are picked by namer.IsOtherCircuit, which keeps every RouteCircuit whose Number differs from namer.circuit. That predicate is only a closure over one number, so it does not belong on the naming object. Elsewhere in this refactor, captured state is moving into small holder objects with instance methods. I will do the same here: a filter object that holds just the circuit number and exposes IsOtherCircuit. I will keep IsCurrentCircuit on namer, because this change does not touch it.

The snapshot of namer.circuit is taken at the moment the message is built and used right away, so it cannot go stale. I still need to check that the filter type compares with != exactly as before. I also need to search for any other callers of namer.IsOtherCircuit before deleting it. A test should confirm that the message lists every circuit except the chosen one, in route order, with the same separator and surrounding text.